The row block that describes each room on the options sheet reads badly. Its first and last positions come through methods called StartColumn and EndColumn, yet they hold row numbers, and its name comes through a GetKey method. This misleads anyone reading the rooms panel or the sheet-reading code. I want the block's name, first row and last row exposed as plainly named values that match what they hold, with every caller updated. Room titles, selection, marking, badges and the add/rename/move/delete actions must behave exactly as they do now.

Right now everything that touches a room's block goes through three methods on RowBlock. GetKey() gives the name. StartColumn() and EndColumn() give the bounds. But ReadBlocks builds each block from rows.Row and rows.Row + rows.Rows.Count - asp, so those bounds are rows. The column names are simply wrong, and the getter-method style adds noise at call sites such as the subtitle in CreateRoomItem, which reads start + separator + end and shows end - start as a badge.

I'll turn the three members into read-only properties, Label, Start and End, on the type itself, and drop the old methods outright. I could keep the old ones as aliases, but then the misleading names stay around and new code keeps picking them up, so I'd rather not. Behaviour must not shift. ShowRooms still keeps the selection by name across SetItems. The marked room is still the one whose name equals group.GetNote(). The green/muted colour test is unchanged. In ReadRooms, the marked block is still found by the inclusive check Start <= markedRow <= End.

Beyond this panel, the same rename has to reach the wiring in ConnectRooms, FindRooms, AddRooms' template and sections, ReadRooms/EnumerateBlocks/ReadBlocks' ordering, Room.GetTitle, and the RoomsTests helpers. I still need to search the project for any other GetKey/StartColumn/EndColumn callers on RowBlock. The existing room tests should pin the result: the title:first-last string that Rooms() builds and the name Key() returns must stay identical after the rename.